The mail attribute item still holds its message as the older `MailMessage` type, while the preview presenters now pass around the `Mail` type from `TORTEZA.SysMessagingItems`. Mails given to the preview don't fit the attribute item. It should hold and expose that same mail type, so one object flows through.

Today `MailAttributeItem` imports `SysMessagingItems` and `SysMessagingItems.EmailItems`, keeps a private `MailMessage` field, and builds it with `new MailMessage("", "", "", "")`. The public `MailMessage` property also gets and sets that type. The presenters for the MIME, HTML and importance tabs cast what they are given to `Mail` from `TORTEZA.SysMessagingItems`. So a mail coming through the preview is probably a different type from what this item holds.

I'll switch the using to `TORTEZA.SysMessagingItems` and retype the field and property to `Mail`. The constructor then calls `new Mail()`, which has no parameters. I'm keeping the property name `MailMessage` so callers that read or assign it by name keep compiling. Every caller that still passes a `MailMessage` needs a look, because those will now fail. A test should check that a new item starts with a non-null, empty `Mail`, and that assigning a `Mail` returns the same instance.